On the on-screen keyboard, if a user presses a key and then slides their finger off the button before lifting it, the key is never released. With system input enabled, the injected key stays held down, and a modifier key such as Shift, Ctrl or Alt is left with its flag flipped only once. Releasing anywhere should always let the key go. An off-button release should still not count as a key press.

Right now the release path only runs when IFWVisualHelper.IsWithinElementBounds(this, m_ptLastTouchPositionOnMove) is true. On press, the button calls Microsoft.Test.Keyboard.Press when UseSystemInput is set, and the comment there already admits that the matching Release comes only from the in-bounds branch. So a release outside the bounds skips everything. Keyboard.Release is never sent, so the OS sees a stuck key. m_refTimer is not stopped when IsLongPressActivated is set, so repeats can keep firing. The modifier toggle that should flip back on release is skipped, so its state ends up inverted.

I'll make the release branch unconditional and compute the bounds check into a local. The cleanup then runs on every release: stopping the timer, releasing the system key, and the second modifier toggle. The bounds result only gates the user-visible events, RaiseSystemKeyUpEvent and, in ClickMode.Release, RaiseSendKeyEvent. That keeps "drag off to cancel" working without leaving input state inconsistent. Another option is to add an extra out-of-bounds branch that duplicates the cleanup. That would be two copies of the modifier key list to keep in sync, so one branch with a flag is cleaner.

Both comments need updating: the one at the press site and the modifier-toggle note. Tests should cover these cases. A press followed by a release outside the bounds should call Keyboard.Release and stop the long-press timer. It should raise neither SystemKeyUp nor SendKey, even in Release click mode. For a modifier key, the flag should end up back in its original state. In-bounds behaviour should stay unchanged.